The customer reference screens have several bookkeeping faults. After resetting the discount section, the discount Edit button stays disabled while the transport Edit button gets switched on. When a new transport or free-storage item is started, the next item number comes from the wrong place, so a customer with items 9 and 10 does not get 11. When saving urgent stuffing fails, the rejected edits stay in memory and the form carries on as if the save had worked. Each of these should behave correctly so the data shown matches the data stored.

The discount reset routine turns the DD buttons back on, but it sets btnEditT.Enabled where it should set btnEditDD. So the discount Edit stays off and the transport tab's Edit is switched on out of turn. That is a plain slip, and I fix it by pointing it at btnEditDD.

The two next-item-number loops walk the rows selected for the customer, but every pass reads dRow[0]["maks"] rather than the current row. Only the first row counts, and it depends on a "maks" column that the selected rows probably don't have. The loop already intends a running maximum, so I keep its shape and read dRow[intIr]["ItemNo"]. Converting each value to an int first matters, because as strings "10" would sort below "9". A test should insert items 9 and 10 for one customer, start a new item, leave the customer code box, and expect 11. That also pins down the case of several rows in ascending order.

In the urgent stuffing save, a false result from UpdateRefUrgentStuffing or an exception only shows an error. Then iniItemU runs, and the failed changes stay pending in the Urgentstuffing table, where the grid and a later save would treat them as real. On both failure paths I call RejectChanges on that table and return before iniItemU, so the user keeps the state they had. The success path stays as it is.